The event-argument classes for Toco configuration and NIBP data expose their payload through generic property names, so it is unclear at each subscriber what the object holds. The calibration event also reports its next set value as a float, although the value is really a whole number. At the end of a calibration it turns negative, with -2 meaning the calibration failed, and nothing documents this. Subscribers need a clearly named payload and an integer set value whose end-of-calibration meaning is written down.

Right now TocoConfigEventArgs exposes its TocoConfigData through a property called Config, and NIBPDataEventArgs exposes its NIBPData through one called Data. At the subscriber end, a line like e.Data says nothing about what is carried, and the NIBP model itself is changing to carry cuff pressure. I'll rename both properties, and their constructor parameters, after the type they hold. Every subscriber that reads the old names has to be updated. The compiler will list them, but the handlers across the connector project still need a look.

NewCalEventArgs stores CalSetValue as a float. Its vitals getter already casts it to int into a local called value, yet the SpO2 branch assigns the raw CalSetValue to spO2Ratio. I'll make the property an int and document the sentinel: below 0 at the end, -2 on failure. I'll do the conversion once, in the constructor, and keep the float parameter so existing callers don't change. The local in the getter then just copies the int. The SpO2 branch now assigns an int, which probably still compiles if spO2Ratio is int or float, but I need to check its type.

The cast truncates, so a fractional set value would silently lose precision. I should confirm that whoever raises this event only passes whole numbers, or decide whether rounding is wanted. Sentinels like -2.0 convert exactly. A test should check that a set value of 37.0 reads back as 37, that -2 stays -2, and that the vitals built for the SpO2 calibration type carry the same integer.